AddConditional in SmallestNImperative is hard to read. It keeps a pointless alias for `this` and names its two flags cond1 and cond2, so the logic hides behind noise. Make the method read plainly, with behaviour exactly as it is today.

AddConditional copies `this` into a local `ni` and later reads `ni.queue`, which is just `this.queue`. It also stores "queue count is at or above maxCount" and "the new value's size is below EntryCutoff()" as cond1 and cond2. Those names say nothing, so anyone reading the nested ifs has to look back to learn what each one tests. I'll drop the alias, use `this.queue` directly, and rename the flags to isFull and beatsCutoff. The same alias cleanup is going through PriorityQ, and the KDTree mapper closures rename their fsv parameter to v, so this keeps the data structures consistent.

Behaviour must not move. I'll keep both flags computed before the branch, because the comment documents that EntryCutoff is always evaluated, even while the queue is filling. Folding the second test into a short-circuit condition would quietly change that. The direct root write and sink stay as they are. Existing tests for filling, replacing and rejecting should pass unchanged.